The tests that drive the game to a known starting point each repeat the same start-up steps: start the scene, press the GDPR "play now" button, answer the disclaimer, and sometimes mark the tutorial done and close the subscription window. The helper that brings a fresh player to the menu lives on one particular test class, so other test classes have to reach into it. I want these common starting points in one shared place, so that every test reaches the same state the same way.

Right now the purchase, premium and golden-shop tests reach the menu through FirstRun.ToMenu(folder), which ties them to another test class. The sound, settings, achievement, analytics, ads and remote-config tests each write out GameScene.Start followed by presses on "GDPRPlayNow" and "ButtonSetDisclaimer" with "False". Social and cloud-save go two steps further: they press "RestoreSetTutorComplete" and "ButtonSubscriptionWindowClose". There is nothing wrong with how any single test behaves. The problem is that these steps are copied everywhere, so a change to the consent flow would mean editing a dozen files.

I'm putting the helpers on GameScene, since it already owns Start and Get. That means one helper for "consented and disclaimer answered", which returns the GameManager; one for "playing", which also completes the tutorial and closes the subscription window; and the menu helper that FirstRun has now. Test classes can pull them in with a static using and call them unqualified. I'm not making a base test class. These classes already implement IDisposable and manage their own folders, and static helpers fit the existing GameScene.Get style better.

The steps stay in the same order, and each caller keeps whatever it does differently. Sound, settings and achievements still call gameManager.RestoreSetTutorComplete() directly rather than pressing it. Analytics, ads and remote config still close the subscription window and run Engine.Frames(5) themselves. Remote-config overrides are still written before the scene starts. FirstRun probably calls the moved menu helper as well, and that needs a look. The existing tests are what pin this down: they should pass without any change to what they assert.